Painting leaks GDI handles. Every time a card is painted, the clip Region it saves and restores is never released, so the process's GDI object count keeps growing while the UI redraws. Those saved regions should be freed once the clip has been restored, so long sessions stay stable.

In two places in this paint code I save the current clip with `Region old = g.Clip`, set a clip for the accent bar or the progress segment, and then put `old` back with `g.Clip = old`. The `Graphics.Clip` getter returns a new Region each time it is called, a copy the caller owns. Assigning it back copies it into the Graphics again, so `old` itself is never released, and each save-and-restore leaves one Region handle behind. The fix is to dispose `old` right after restoring it.

I keep the save-and-restore shape instead of switching to `Save`/`Restore`, because the same pattern is used elsewhere and this keeps the change small. A `using` block would not fit well either, since the restore has to happen before the border is drawn. The restore happens before disposal, so drawing stays the same. Other places that use this clip-restore pattern need the same treatment. A useful check is that the GDI object count stays flat across many repaints.